The obsolete device command classes each pass their protocol command code to the base constructor as a bare numeric literal. Some are decimal and some hex, and the codes are spread across many files. That makes collisions and typos hard to spot. Each command should draw its code from one shared, named definition instead, and the bytes sent on the wire must not change.

Today BeginFirmwareUpdateCommand calls base(13). Its siblings do the same with mixed literals: 15 and 18 in decimal, and 0x13, 0x14, 0x0E and 0xC in hex. The doc comments insist these codes are fixed by the protocol and must not collide, and one constructor carries a stray "0d12" annotation. Nothing enforces those comments. Readers have to translate between bases in their heads to check for clashes. I plan to reference the members of the DeviceCommandType enum in the DeviceCommands namespace, cast to byte. Putting every code in one place makes duplicates visible and gives each number a name. I prefer that to per-class constants, which would leave the codes scattered.

For this file the using directive is needed, and BeginFirmwareUpdate should map to 13, matching the comment that contrasts it with 15 for EndFirmwareUpdate. The main risk is a wrong enum value, since any change would break older devices. Values also have to fit in a byte. The other obsolete commands need the same treatment. A test should assert that each command's code equals its previous literal, for example 13 here and 15 for the end-update command, and that all the codes are distinct.